The human NPC should stop and stand idle once it finishes its seven-point walk. Today it never does: the idle animation at the end of the route cannot trigger. The scene also needs a dummy eighth waypoint far away just to keep the path from failing.

In NPCAlly's waypoint update, the reached-check reads wayPoints[wayPointIndex] before anything else. The branch that plays idleAnimation when wayPointIndex >= wayPoints.Length sits inside that check, so it can never run. GameplayScene hides the out-of-range read by giving HumanPath an eighth point at z 500, which the walk never reaches because movement stops once the index hits 7. I will put the length test first in the condition so an exhausted index goes straight into the branch and plays idle. I will also clamp the increment with Mathf.Min so the index cannot pass wayPoints.Length. After that the dummy point can be dropped, leaving exactly seven points. The length then matches the hard-coded 7 that stops movement.

I will extend the NPC test. It moves every waypoint of the HumanController 0.5 units ahead of the human and runs for 0.3 seconds. That should consume one point per update, probably within acceptableWayPointDistance, and exhaust the route. It then asserts that the animator's IsIdle flag is set. That pins down both the reachable idle call and the absence of an index error on the final frames.